When loading the examination-result dictionary tree in the occupational diseases view, a null result from the personal history dictionaries service on the retry path crashes the view model. Instead, it should leave the tree unfilled and keep the view working.

Right now the else branch calls PersonalHistoryDictionariesClientServices.GetListAsync() again after the first call returned null. It then runs Where over the result without checking it. If the service returns null a second time, building ExaminationResultDtoTreeList throws. The likely cause is an unavailable or empty response from the service. The retry exists because null is a possible answer, so a second null has to be expected too. I'll guard the filtering and the treeSelects call with a null check. When the result is null, ExaminationResultDtoTreeList and ExaminationResultDtoTree keep whatever they held before. I won't retry again or substitute an empty collection, because either would hide the failure and could loop.

The comment also needs updating so it says a second null leaves the tree unfilled. The sibling history view models get a related fix in the same pass: their add paths clear the record when the add fails, so a later save adds it again instead of taking the update branch. A test should mock GetListAsync to return null twice and check that no exception is thrown and the tree properties are left untouched. A second test should check that a non-null second result still fills the tree with only the "ExaminationResult" entries.